When several crawler instances analyze pages at the same time on different threads, the template-match results (the right, left-top and left-content matches) leak between them. One page's match outcome can overwrite another's mid-analysis. Each thread's analysis should see only its own match results.

Right now rightTemplateMatch, leftTopTemplateMatch and leftContentTemplateMatch are plain static bools initialized to false, so every instance on every thread shares one copy. AnalyzeLeftDown resets leftContentTemplateMatch at entry, which protects against stale results from the previous page. It does nothing against a concurrent page setting or clearing the flag while the first is still reading it. Making the fields instance members would be the obvious alternative. But the comment says the flag is meant to be shared across instances, and other static code probably reads them, so I'd rather keep them static and mark them ThreadStatic.

One edge case matters: a ThreadStatic field initializer runs only on the first thread, so I have to drop the "= false" initializers and rely on the default value. The comment in AnalyzeLeftDown needs to say the sharing is now per thread. The other statics, count, flag and the template XmlDocuments, stay shared, and whether they are safe to share still needs a look. A test should run two analyses on separate threads, one matching and one not, and check that each keeps its own result.